In the camera movement clamping code, the frustum plane variables have misleading names. The ones called `top` and `bottom` actually hold the opposite planes, and a comment has to warn readers about it. The right plane is called `right2`, which is unclear. I want names that match the planes they hold, so the code reads correctly without the warning. Camera clamping must behave exactly as it does today.

`GeometryUtility.CalculateFrustumPlanes` returns planes ordered left, right, bottom, top. The current code stores planes[2] in `top` and planes[3] in `bottom`, and the comment admits that each one holds the plane opposite to its name. So the check on `bottom` really tests the top plane: if no edge crosses it, y and z are clamped to at most zero. The check on `top` really tests the bottom plane and clamps y and z to at least zero. Left and right are stored correctly, but the right plane is named `right2` for no clear reason. The logic works, but every reader has to work around the names, and the names invite someone to "fix" the indices and break the clamping.

I will rename all four to `leftPlane`, `rightPlane`, `bottomPlane` and `topPlane`, matching Unity's indices. Each if-block will then use the correctly named plane, so the top-plane test still clamps y and z to at most zero and the bottom-plane test still clamps them to at least zero. The other option is to keep the names and swap the indices. That also preserves behavior, but it leaves the names disagreeing with Unity's documented order. With the names fixed, the warning comment is no longer needed and I remove it. This is a pure rename, so a test should confirm that each of the four clamps still fires for the same plane as before.